Gunter's lighthouse reading routine, like the other NPC routines, still calls the pathfinding and animation-overload APIs by member names that no longer match the engine: the Ngene pathfinding kind, and the At0Second and Loops overload flags. It also imports the sound services statically, which it does not need. The routine should build and behave the same against the current engine API.

GunterReadInsideLighthouseRoutine moves Gunter to the "g1" anchor with PathfindAlgorithmKind.Ngene when he is in camera. On entering Stay it plays the looping "study_se" overload with At0Second | Loops and sets a drop shadow override. Those enum members no longer fit the engine's current API. The other routines move to IgnoreProgress | Loop and Astar, so I use the same ones here. The static using of Murder.Core.Sounds.SoundServices is probably unused, and the sibling routines drop it too.

I could pick another pathfinding kind, but Astar is what the sibling routines now use. That makes the comment saying Gunter "uses the Ngene pathfinding kind, unlike the other routines" stale, and it probably needs rewording, since he no longer differs. The animation's start behaviour needs a look: IgnoreProgress should still start "study_se" fresh and loop it. A check should confirm that Gunter reaches g1, keeps moving until he arrives, and loops the study animation with the shadow offset (-2, -5).